The data object property editor no longer builds against the updated helper and expression APIs. The file storage key getter and the file name expression check need to use the current conventions. A file name expression should be validated as a concatenated string, not as SQL.

The file storage key getter calls GetFileStorageKey with selectDefaultIfNull: false. The helper's parameter is now withoutDefault, and its meaning is inverted, so the call becomes withoutDefault: true. That keeps the current behaviour: no default storage is substituted when Model.FileStorage is null. I should check that GetFileStorageKey has no other callers still using the old name. The setter probably stays as it is.

The expression check passes the parent DataObjectViewModel's model, GetGlobalContexts() and TypesManager to ValidateExpression, but with ExpressionType.SQL. A file path or name is text assembled from fields and contexts, so it should be validated as StringConcatenation. The file storage settings validator and new computed query fields move to that type too, which keeps them consistent. A test should pin down three things: a string-concatenation expression passes; an invalid expression still raises the validation exception with its messages joined by CRLF; an empty expression returns early without validating.